The wing-flap animation gets its playback rate from vertical speed. However, the window used to catch flap events each frame is still computed from the unscaled frame time. At 0.8x or 1.4x playback this window no longer matches the range the clip actually advanced. Events near it can be missed or fire twice. The window should cover exactly the stretch of clip played this frame.

Right now m_t advances by dt times a factor lerped between 0.8 and 1.4, based on Mathf.Clamp01(v.y / 4f). The previous sample point p0, though, is taken as Mathf.Repeat(m_t - dt, len). So p0 to p1 spans dt of clip time, while the clip really moved dt times the factor. When climbing fast the window is too short and skips part of what played. When descending the window reaches back before the last frame's end, so that part gets handled twice. p0 and p1 probably bound something like event or sample checks on m_flap. I'll store the scaled increment in a local, step, add that to m_t, and subtract the same value for p0. That way the two can't drift apart.

Recomputing the factor inline for p0 would duplicate the lerp, so a single local is the better choice. The wrap case, where p1 is less than p0 after Repeat, and the len floor of 0.05 keep working as before. Only the width of the window changes. A test should check that over several frames at a fixed climb, the consecutive p0/p1 windows tile the timeline with no gaps or overlaps. It should cover climb 0, 0.5 and 1, plus a frame that crosses the loop point.